The volume-automation tests never check which stretch of a fade a point's curve shapes. The sound-board case puts its steep custom curve on the final "silent" point, where no slide follows. Tests should prove that a point's curve governs the slide leaving that point.

In the steep test, the item gets two volume points: "full" at 0 and "silent" at 1000. The designer curve is set on index 1, the last point. The test then applies the points and expects the sample at 22048, around 250 ms, to fall between 2000 and 3000, "under a fifth". If a point's curve shapes the segment that starts at it, a curve on the last point has nothing to shape. The result then depends on whatever the engine does with the "full" point's own curve, not on the designer curve. So I move the custom curve to index 0, the point the slide leaves from.

The companion tests in the player and playlist automation had the same gap. The leading points used linear curves, so a misattributed curve would look no different. There I make the starting points exponential. I assert the current position when the volume first dips under 90. I also assert the level at the 25% cue point, which probably lands around 200 ms. There an exponential curve gives about 90, while a line would give 70.